The match-up results review has three problems. Opening it can crash when the remembered sort column is not among the columns shown this time, for example when the results column is hidden. Clicking a column header to re-sort while a filter is active leaves the grid showing rows that no longer match the filter. Changing a record's master/duplicate status can leave stray commas in its results string, such as doubled or leading commas. The review should open reliably, keep the filter applied after sorting, and produce clean comma-separated result codes.

When the grid is built, the code adds the dupe-group, data and optional results columns. It then looks up the header for muData.SortColumn via ColumnWithTag and indexes dgResults.Columns with that value. If the saved sort column is not among the columns just added (the results column only exists when CanOutputMatchKey is true), the lookup gives a negative index and the indexer throws. The code also sorts by the local sortColumn, not muData.SortColumn, so the glyph and the real sort order can disagree. I will check the local sortColumn. If it has no column, I reset it to eAnalyzeColumns.DupeGroup, and I use that same variable for both the glyph and SortResultList. This assumes the dupe-group column is always added, which is probably true but worth confirming.

In the header-click handler, the list is re-sorted and the grid is refreshed. An active filter (filterRecs not null) is probably built from row positions in the old order, so after sorting the visible rows no longer match it. The simplest fix is to run cbFilter_SelectedIndexChanged again after sorting, so the filter logic stays in one place. I need to check that the handler does not itself re-sort or reset the sort state.

When marking a record, the code deletes the MS02/MS03 or MS01 tokens with Replace and leaves their commas behind. I split on commas, drop the empty entries and rejoin before the new code is appended. Tests should cover a remembered sort column that is missing (no exception, dupe-group glyph), sorting with a filter active (the filter is still correct), and status changes on strings like "MS02,X", "X,MS03" and "" (expected results "X,MS01" and "MS01" with no empty entries).